When a test runs all its steps to the end, the engine finishes it as Done. It does so even when the test has set its own verdict, for example TestPassed true or false after an evaluation step. So a CompactLC heater function test whose heating rate is below the minimum limit is never reported as Failed, and passing runs show Done instead of Passed. Reports should carry the test's own verdict once all steps are done, with the procedure's steps kept in the result. The engine should fall back to Done only when no verdict was set.

Today LCEnhancedTestProcedure subscribes its LCEnhancedTestProcedure_PropertyChanged handler to its own PropertyChanged event in the constructor. That handler is probably added after LdtBase's handlers, so at AllStepsDone LdtBase acts first and closes the test as Done. The procedure's reaction, which would let the test's own status decide the outcome, comes too late to matter. That is why the heater test allows either Passed or Done, and why several pump, universal-tools and EPC sample tests assert Done.

I don't want to reorder event subscriptions across the class hierarchy, which would be brittle. Instead I override OnPropertyChanged so the procedure's handler runs directly, before base.OnPropertyChanged raises the event to the other subscribers, and I drop the constructor subscription. The test's verdict then ends the test before LdtBase can. When the procedure finishes this way, the steps have to be kept, so in the finish path I store Procedure.Steps into PROCEDURE on the last entry of TestXML.RESULTS before stopping test automation. I still need to check that LdtBase's later Done handling doesn't overwrite an ended test's status. I also need to check that the finish path can't run twice, which would store the steps twice.

For the tests, the existing assertions that accepted Done for passing runs now expect Passed. The heater test gets a failing case: a module rate of 1, the "Minimum heating rate" limit raised to 100, and the measured left rate still in the 30–90 range. The result must be Failed, and the Evaluate step must appear in PROCEDURE as Done, which shows that all steps ran and the steps were saved even though the verdict came from the test.